In MouthWindow, SetHSV takes parameters named value, value1 and value2. Nothing in the signature says which is hue, saturation or brightness, so callers can easily pass them in the wrong order. The sprite-load callbacks also use a vague obj name. The parameters should say what they hold, to match the clearer naming going in across the rest of the project. Behaviour stays exactly the same.

SetHSV writes its first argument to _Hue, its second to _Saturation and its third to _Value. It writes all three to both hsvUp and hsvDown so the upper and lower lips match. Right now a reader has to look inside the body to learn that value2, not value, is the one that goes to _Value. That is confusing and invites swapped arguments at call sites. I'll rename the parameters to hue, saturation and value, named after the shader properties they feed. The order and the writes to both materials stay as they are, so callers keep working without edits. Since C# callers could use named arguments, I still need to check whether anything calls SetHSV with value1: or value2:, because those calls would stop compiling.

In Start, the lambda passed to LoadSpriteFromStreamingAsset names its parameter obj, even though it is the loaded sprite assigned to face.sprite. I'll rename it to sprite, matching the same cleanup in the other windows. No test should see any change. A quick check only needs to confirm that hsvUp and hsvDown still get identical hue, saturation and value for a given call.